In the block that restores the saved brand, model and year into the dropdowns, each lookup keeps its own "did we find it" flag, and these flags are called found, found2 and found3. The numbered names make it hard to see which flag belongs to which dropdown, especially since the three checks are nested. I want each flag to plainly say what it tracks. Behavior must not change.

Right now the code checks _modInfo.Marka, then Model, then Year, each one nested inside the one before. Each level walks the items of its dropdown (ddlBrands, ddlModels, ddlYears). If an item's id matches, or for years the Convert.ToInt32 value matches, it sets SelectedItem, sets its flag and breaks. If no item matched, it puts the saved title or year string into the combo's Text so the value is not lost. The flags are named found, found2 and found3. Because the levels are nested, found is still in scope while found2 and found3 are being used. That makes it easy to read or set the wrong one by mistake, and the names say nothing about which dropdown they belong to.

I'll rename them foundBrand, foundModel and foundYear. That is a purely local rename. Each variable is declared and used only inside its own if block, so nothing outside needs to change. I considered pulling the three loops into a shared helper, since they repeat the same pattern. But the year loop compares boxed ints differently from the id comparisons, and that would make this a larger change than the readability goal calls for. The loop variable m is already reused in the separate nested foreach scopes, so I leave it alone. No test is really needed beyond confirming it compiles. Restoring a saved brand, model and year that is missing from the lists should still fall back to the text.